Calling GetValue on a text box or drop-down that has no DataSourceFilter assigned currently throws. It should return the plain value instead: DBNull for an empty box, and the raw text or selection otherwise. Then these controls can be read before any label properties are configured.

Both GetValue implementations go straight to DataSourceFilter.TBL_LabelProperties.Rows[0] to read a prefix and suffix. The comments say as much: a non-null filter with at least one row is required, or the call throws. A control that has not been bound yet therefore cannot report its value. I want a null filter to mean "no prefix or suffix". I'll add an early return before the row lookup rather than wrap the whole body in a try/catch, so that a filter that exists but is misconfigured still fails loudly.

For the text box, the early return gives DBNull when IsEmpty is true and Text otherwise. An empty box with a filter still gets its prefix and suffix, and that behaviour stays. For the drop-down, innerValue is already computed by that point, so I just return it. The existing tests already exercise both controls. The text-box test should assert DBNull while the box holds only whitespace and has no filter. The drop-down test should read "Blue" before the filter is assigned, then "<Blue>" after.